The numeric up/down control needs a single way to end a repeating change. When the user releases an increase or decrease button, when the button loses focus, or when the value reaches a bound, the repeat should stop and the accelerating step should drop back to its starting size. Today the boundary handling and button handlers have nothing common to call for this. A later press can therefore carry on with an accelerated step. The decimal-separator filtering in the text box's input handling should also be simpler, with no change in which characters it accepts.

In the text-input handler, the non-digit branch builds a DecimalSeparatorFilter object. It sets its equivalentCulture from GetActiveCulture() and then copies that culture's NumberFormat into numberFormatInfo. The branch passes the object's IsNotDecimalSeparator and IsDecimalSeparator methods as Func<char, bool> delegates to textBox.Text.All and textBox.Text.Any. This small class exists only to carry the culture and number format into those two predicates. I plan to replace it with a local tuple holding equivalentCulture and numberFormatInfo, and to put the predicates inline as lambdas. Each lambda compares c.ToString(equivalentCulture) against NumberDecimalSeparator, using != for the All check and == for the Any check. Before I drop the class, I still need to confirm that its two methods did exactly this comparison, so that behaviour stays the same. A separator longer than one character never equals a single char, so it is never found in the text. The non-short-circuit | with allSelected and the DisableDecimals check keep their current form.

The other need is a stop point for repeating changes. The value-changed logic says that at or below the minimum the decreasing buttons are disabled and any repeating change is stopped. The release and lost-focus handlers need the same operation. I am adding a private StopChange method that calls CommitKeyboardChange. CommitKeyboardChange probably returns the acceleration state to the initial step, but that still needs a look. I am keeping StopChange as a thin wrapper so callers state their intent, rather than calling a keyboard-named method from mouse and boundary paths. It uses NoInlining like its neighbours.

Other parts need attention too. The button wiring in OnApplyTemplate must attach the handlers to the right template parts. OnValueChanged should call the new method at both bounds. Tests should pin four things: a decimal separator is accepted once and is rejected when DisableDecimals is set; it is accepted again when all text is selected; the second accepted-key check behaves the same as before; and after the value hits a bound or the button is released, the next press starts again with the base Interval.